Cutting blanks from the bar only handles two passes, so when the bar holds more parts, the leftover ones never get cut. Cut pieces also seem to sit at the same position rather than moving along the bar. The XML output is always saved to a hard-coded D:\Temp file no matter where the caller wants it. Cutting should continue until every part is placed, and the file should go to the requested path.

Right now the blank-cutting loop over treg_bar_3 is hard-limited by j1 < 2. Any parts left in treg_bar_3.PartIDs after two passes are silently dropped from the output. I want the loop to run while treg_bar_3.PartIDs.Count > 0 and keep j1 only as a pass counter for the log. That creates a risk of looping forever. So the branch that logs "Резка заготовок. Нет деталей!" must break out, and every pass that cuts has to remove parts from PartIDs. I should check that both hold, since otherwise the loop never ends. Where a blank cll1 is cut and added as a Bar to active_bar.Childs, kY is not advanced. The next cut then probably lands at the same offset, so I move it by cll1.W plus blade.

Separately, doc.Save writes to a fixed D:\Temp path. It should use the path value the method already has. A test should cover a bar with more parts than two passes can take and confirm that all of them show up in the XML. It should also check that blank offsets increase by width plus blade, and that the file lands at the given path.